The message-severity values on `Messages.Type` still use all-caps names like `WARNING`, which don't follow the PascalCase convention used for enum members elsewhere in the codebase. The entity parsers across the Ifc2x3 and Ifc4 namespaces (IfcElectricHeaterType, IfcDamperType, IfcWorkSchedule, IfcOpenShell, IfcPersonAndOrganization and others) pass this value when they report an argument they cannot parse. We want the member named `Warning`, and every parser that reports parse failures updated to use it, so the build compiles and the naming is consistent. Warning text, fallback values and the validity flag must not change.

Right now the reader for IfcElectricHeaterType works through its attributes one at a time. For each one it calls ImportIO.TryFromIfcString. On failure it clears `valid`, calls Messages.Handle with Messages.Type.WARNING and a message of the form "IfcElectricHeaterType <id> : Cannot parse Entry<...> from <property>", and falls back to a null entry. Reference attributes fall back to IfcId.Null, the two collection attributes to ImportIO.EmptyIfcIdCollection, and the predefined type to IfcElectricHeaterTypeEnum.NULL. At the end it returns the tuple of `valid` and the constructed entity.

The need is a rename. The severity member on Messages.Type is becoming `Warning` instead of `WARNING`, so every place that names it has to follow or it won't compile. This file names the member once per attribute in the hunks I'm touching: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. globalId_1 is also passed to the constructor, so its failure branch earlier in the file probably names the member too and needs the same edit.

I'll make a mechanical token replacement and leave everything else alone. The message strings stay byte-for-byte identical, including the type names embedded in them such as "Entry<ReadOnlyCollection<IfcId>>" and "Entry<Ifc2x3.IfcElectricHeaterTypeEnum>". The fallback values stay, along with the comment about using an empty collection for later hashing and comparison. The `valid &= false` pattern is odd, but it behaves correctly, and changing it here would mix unrelated edits into a rename.

I considered keeping `WARNING` as an obsolete alias on the enum so the parsers could migrate gradually. I'm not doing that. It would leave two spellings of the same severity in the code, and these parser files all share one repetitive shape, so updating them in one sweep is cheap. The same applies to the other severity members: if they're renamed alongside, any parser that emits them has to be updated too.

The call sites aren't uniform, so a search must match the bare token rather than one exact prefix. Some files call Messages.Handle unqualified, some use Obtevia.Messages.Handle with Messages.Type, and the Ifc4 IfcOpenShell reader uses the fully qualified Obtevia.Messages.Type. Some parsers build messages by concatenation and others with interpolation. I also need to avoid touching unrelated identifiers that merely contain the same letters. Enum constants like IfcElectricHeaterTypeEnum.NULL are a separate naming scheme and must stay as they are. I'll also check code outside the parsers that switches on or logs Messages.Type, and anything that serializes the member's name, because its string form changes from "WARNING" to "Warning".

For testing, a parse test should feed IfcElectricHeaterType a deliberately malformed attribute. It should assert that the returned flag is false, that the field holds the documented fallback (IfcId.Null, the empty collection, or the NULL enum value), and that exactly one message is handled with the Warning severity and the unchanged text. A well-formed record should still parse with the flag true and no messages. Beyond that, a full build of the solution is the real check that no caller of the old name remains.